The ApiPool and EventBus code is hard to read. It writes fully qualified `System.` names where short names would do, uses roundabout type checks, and has a public enum misspelled `AuthMehtod`. I want the code tidied so it reads consistently, with no change in behaviour apart from the corrected enum name.

In `ApiClient`, the `OnDispose` field is declared as `System.EventHandler`. The handler constructor takes a `System.Net.Http.HttpMessageHandler`. `Dispose(bool)` invokes `OnDispose` with `new System.EventArgs()`. These qualifications are noise. Shortening them to `EventHandler`, `HttpMessageHandler` and `EventArgs` only compiles if the file imports `System` and `System.Net.Http`. Those using directives still need a look, and I add them if they are missing. I prefer plain imports to an alias because the fully qualified style is not applied consistently anyway. The neighbouring options type already writes `HttpMessageHandler` unqualified. Nothing about dispatch changes: `OnDispose` is still null-checked and still receives the client as sender.

The same cleanup covers the other files. The EventBus formatter moves from `System.String.Format` to `string.Format` and from `typeof(ExpandoObject).IsInstanceOfType` to `is ExpandoObject`. For a non-null value both checks mean the same thing. The enum rename from `AuthMehtod` to `AuthMethod` is source-breaking, so every reference to the old name has to be updated. A test should confirm that `OnDispose` fires once with the client as sender when the client is disposed, and that the formatter output is unchanged, including the password masking.